When a user types text into a length or angle box that doesn't parse in the project's display units, the converters still write a value back to the bound property. It is 0, or whatever partial result came out of parsing. A typo then silently zeroes a framing dimension or angle. Invalid input should leave the underlying value unchanged so the user can fix the text.

Three ConvertBack methods share the same shape. Each calls MyUnit.ConvertLengthToApiFromVisibleStringValue or ConvertAngleToApiFromVisibleStringValue and returns the result no matter what. Two of them ignore the validity flag, and one doesn't even use the overload that reports it. On an exception they fall back to 0, or in the second converter to whatever `res` held. So unparseable text turns into a real number that gets pushed into the source. The out parameter (`valid` / `dimensionValid`) already tells us whether the parse succeeded. The fix is to return the parsed value only when that flag is true. Otherwise, and in the catch path, return DependencyProperty.UnsetValue, which tells WPF not to update the source.

I prefer UnsetValue over Binding.DoNothing or throwing. It is the documented "no value" signal for ConvertBack on a multi-value converter. It also keeps the bound value as it was without introducing validation rules. The first converter must switch to the overload that reports validity. The stale "holds 0" comment goes away. I still need to check how the XAML bindings react, such as whether an error template or a ValidationRule is wired up. Tests should pin down three things: a valid string still converts, garbage text yields UnsetValue rather than 0, and an exception inside the parse also yields UnsetValue.